Several core behaviours of the document store have no automated tests, so regressions there go unnoticed. They are: the full-text index's map of document numbers to paths, including recovery when its file is damaged; the per-data-source grid sorting, which must survive a restart and be forgotten once its data source is gone; the whole tag lifecycle through the environment; the rules that keep hidden, lock, unsupported and extension-less files out of an import; and the handling of password-protected PDFs. I want each of these pinned by a test against a throwaway home folder.

The difficulty is in EverDocEnvironmentService. The container normally starts it, and its Start also brings up the App's splash screen, so a test cannot call it. I still need a working environment for the sorting, tag and import tests. Start fills DataSources, Tags and TextProcessors and subscribes to hub messages. I can reproduce that in the test by setting those properties through reflection and invoking the private SubscribeToMessages the same way. I could instead split Start so a non-UI part is public, but that changes production code only to serve tests. A small reflective helper keeps the change inside the test project. It is brittle if those members are renamed, and I accept that.

For the index map I want the whole round trip. HootMap.Load should give null before anything exists. Reset built from a Document list should map the indexed file, and lookups probably normalise case, because GetNumber is asked with the upper-cased path. Next I rename the document and call Save(true), which probably also writes a backup, then overwrite hm.json with garbage. Load should come back with the renamed path from that backup. After that, RemoveDocument must clear the entry from both the map and the Hoot index itself. AddDocument must persist, so a fresh Load sees the new number.

Sorting is probably written to sorting.json in the background, so I cannot reload straight after UpdateSorting. I poll until the file exists and contains the last value I set, CreatedAt, up to 100 times at 50 ms each, then start a second SortInformationService. The checks are that the later update for "kept" replaced the earlier one, direction included, and that the entry for "gone" is dropped because the environment does not have that data source.

The tag test goes through the environment and hub, as the UI does. Adding the same name twice must leave one tag, both in memory and in the database. Rename and colour change arrive as RenameTag and ChangeTagColor messages and must reach the Tag object and its database row. Linking a tag twice must report false the second time, and unlinking must clear it in memory and in the database. DeleteTag must also strip the tag from documents that still carry it. Because the duplicate-name case is covered here, the separate test that only exercised DbTagOperations.Insert twice becomes redundant, and I drop it from its file.

For imports, DataSourceService.AddDocument should return Ignored for a dot-file, for a "~$" Office lock file and for "log.txt". The last one is presumably a reserved name, which I need to confirm in the service before relying on it. It should return FileTypeNotSupported for an unknown extension and NoFileTypeFound for a file with no extension, and nothing may end up in source.Files. A local helper writes each file, and it must call System.IO.File explicitly because its own name shadows the type.

For the PDF case I build an encrypted file with PdfSharp rather than checking in a binary. ConvertedPdf without a password should report PasswordProtected. With the right password it should be Ready, and FullPath should stay the original path, meaning no temporary copy. Both instances are disposed so the temp folder can be cleaned up. The new usings for reflection, threading, ComponentModel, MessageHub and the model namespaces come along with these tests.